When a character has no skin saved (Skin 0), a ghost perk or game-over period turns its sprites white. When that period ends they stay white, because nothing puts the colours back. Players without a custom skin should see the character's normal scene colours again once the white period is over, the same way skinned characters recover.

In YgSkins, Start reads the saved Skin, sets TFF to 255, and calls the matching ygSkinN. Later, when the white period ends and canSkin is true, Update calls the matching skin method again, and that method clears canSkin. Skin 0 matches no branch, so nothing repaints. The sprites keep the white they were given, and canSkin stays true, so the check runs again every frame doing nothing. The cause is that the default look is never stored anywhere. It exists only as the SpriteRenderer colours set in the scene, and whitening overwrites them.

I plan to capture those colours in Start, right after TFF is set and before any skin is painted. Skin 0 paints nothing at that point, so the values are still the scene's. The renderers to capture are BodyNormal, BodyHit, Tummy, Wings1a, Wings2a and the three EyeShadows. Then, in the recover branch, Skin 0 clears canSkin and restores those stored colours, matching how the skin methods close the latch. Writing a hard-coded default palette is the other option, but it would drift from the scene. Values outside 0–8 still match nothing and keep the per-frame recheck. The other skin scripts (Dn, Rd, Cy, Gd, Bb) need the same treatment, each with its own renderer set. A test should cover Skin 0: whiten the sprites, end the ghost period, and check that every part is back to its scene colour and that canSkin is false.